When the SSP section of the user file contains a child node without a "module" attribute, such as a comment or a hand-added element, loading the quickstarts throws. The exception is caught and the whole user file is reset, so users lose their saved settings. Nodes like that should be ignored, and the valid quickstarts should still load.

Two loops walk the children of the SSP node looking for quickstarts. The first is for the ICALCULATION case; in the second, both branches take the same OuterXml and differ only in the interface type stored on the helper. Each loop reads SSPNode.ChildNodes[j].Attributes["module"].Value and compares it to quickStartClass. A comment or text node has a null Attributes collection, and an element without that attribute returns null from the indexer, so either case throws NullReferenceException. The existing comment says the catch further down then resets the user file, so one stray node wipes everything the user saved.

My fix is a guard at the top of both loops. It continues when Attributes is null or has no "module" entry. I could wrap each read in a try/catch, but a plain null check is cheaper and clearer, and it keeps the outer catch for real corruption. Both loops need the guard, because they read the attribute in the same way. A test should load an SSP node that mixes a comment, an element without "module" and valid quickstart entries. It should check that the valid quickstarts are still read and that the user file is not reset.